The friends tests repeat the same four-step "add a friend by name" UI sequence over and over. One test even packs it into a pipe-delimited format string that gets split at runtime. This makes the tests noisy and easy to get subtly wrong. I want one readable way to express "add this friend" in these tests, with the checked behaviour left unchanged.

Today the friends tests drive the add-friend flow by spelling out "click FADDFriend", "press popupTextbox", "type <name>", "press popupADD" each time. Sometimes "press OK" is prefixed in the same Run call to dismiss the previous popup. AddAFriendByNameAndARepeatedRequestWarns builds the sequence from a const string with {0}, fills it with string.Format and splits it on '|'. That string also carries "click LFriends", which only belongs to the first step. Later calls in the same test and in the rejection test inline the steps instead. If the UI sequence changes, every copy has to be found and edited, and the format-string version hides typos until runtime.

I'll add a small static helper next to Popup and User that runs those four steps for a given name. Each call site becomes a separate Run for the preceding action ("click LFriends" or "press OK") followed by the helper. I'm not folding "press OK" into the helper. The first call needs "click LFriends" instead, so keeping the navigation or dismissal outside keeps the helper to one job. Splitting one Run into two consecutive Runs should behave the same, assuming Run simply executes its steps in order; that is worth a quick check. The assertions, including the popup messages and the requests and friends checks, stay exactly as they are. The existing tests are the verification, and they should still pass unchanged.